Items stop being pulled in and collected as soon as the player status reaches STOP, while the player, shots, enemies and waves now all treat DIE as the point where the run is over. Items should follow that same cutoff, so their behaviour matches the rest of the game.

Right now GameItemScript uses `PlayerSc.Player_Status >= EN_PLAYER_STATUS.STOP` as its "run is over" test in two places. In the movement code, that test caps the fall speed once `MyRigid2D.velocity.y` drops below -2.0f and skips the pull-in. In the later handler, it returns early so the item is not collected. Other scripts are moving their equivalent checks to `EN_PLAYER_STATUS.DIE`: PlayerScript for input, damage and contact, PlayerTamaScript and SpTamaBakuhatuScript for barrels. Left as it is, items would be the one system still cutting off at STOP. I am replacing the threshold rather than adding a second condition, because every other site relies on the same ordered-enum comparison and should keep one boundary.

These are ordered comparisons, so everything rests on where DIE sits in the enum. Any status between STOP and DIE will now allow pull-in and collection, and I still need to confirm that ordering. A test should pin two cases. With the status just below DIE, items are pulled in and collected. At DIE or any later status, the fall speed is capped and collection is refused.